When the tour starts, the first area is never marked visited or shown blinking on the maps. The maps only update on a scene-change event, and the first area does not go through one. Every area the tour scene enters, including the first, should be marked on the maps as the current location. Without that, visitors cannot tell where they are when the tour begins.

Today MapController subscribes to ChangeSceneEvent in its setup and uses e.NewScene in OnChangeSceneEvent. There it stops the old location blinking, then marks and blinks the new one on every map in TourMaps. So the maps only follow the scene-change event, not the areas the tour scene actually enters. The first area arrives without that event, so the maps never show it. TourSceneController already has OnAreaChange(Area), which runs for each area entered and loads its panels. It is the natural single place to tell the maps too.

I will drop the listener and make the handler a public method that takes an area ID. OnAreaChange will then call it with area.Id. That way the map follows the area actually shown, not a separate event that can be missed or run out of order. The existing map test drove the maps through ChangeSceneEvent, so its listener now has to forward e.NewScene to the new method. The tour-scene test should check that the entrance button frame is blue right after the tour starts. It should also check that going back between areas still works.